Saved tutorial progress can't be loaded back. The tutorial field converter writes is_over and a list of named steps with their own is_over, but reading falls through to the base behaviour and returns null. Loading a saved profile should restore the tutorial's overall state and every step's name and completion.

Today FieldTutorialConverter only overrides the write path. It emits an object holding is_over and a steps array whose entries each carry name and is_over. The class comment itself says reading uses the base method and returns null, so a round trip loses the tutorial entirely. The base class appears to offer a ReadAdditionalData hook that receives the JSON container and the target FieldBase. Overriding that hook is the natural fix, rather than reworking the base converter. I cast the target to FieldTutorial and return null if the cast fails. I then build a list of FieldTutorial.FieldTutorialStep from container["steps"], reading each entry's name and is_over. Finally I assign IsOver and Steps on the field and return the target.

There are edge cases. A missing "steps" or "is_over" key would throw during enumeration or the bool cast. I read exactly the shape the writer produces and don't guard against partial data, though older saves probably deserve a check. The class summary also has to change to say it reads the same shape back. A test should write a tutorial with mixed step states, read it back, and compare IsOver plus each step's Name and IsOver in order.